The game host cannot drive the skill reset dialog or the skill mastery view. Opening the reset dialog leaves its description texts and the event badges on its two reset buttons unbuilt, so the dialog's code fails when it touches them. The mastery view's slots and effect choices, and each mastery cell, exist only as bare objects, so they cannot be tapped or toggled. The reset dialog and the mastery view should come up complete, with slots, choices and cells tappable by name, for example tapping the first choice, so scripted runs can reach mastery.

Right now this file registers builders for the mastery mode button, the skill tree cells (each given a UIButton that calls OnButtonClick) and a count dialog's buttons. Nothing is registered for SkillTreeResetDialog, SkillMasteryView or SkillMasteryDialogRenderer. Those objects come up with their referenced fields empty, and their code probably indexes into them or reads components off them. I follow the same For-based pattern as the rest of the file and describe only the shape each dialog expects.

For the reset dialog I fill m_descLabels with four elements, because the dialog indexes four texts. Then I give m_button0 and m_button1 an EventBadge, filled through UnityEngine.Host.AddFilled. I guard on the button existing and on no badge being there yet, so a second build does not add a duplicate. For the mastery view I fill m_SkillMasterySlots with four elements to match MaxSlotCount. I fill m_SkillMasteryEffects with four too, although a tab's slot only shows two choices. A fixed upper bound lets the view hide the choices it does not use, and a tap by name such as m_SkillMasteryEffects0 resolves. A mastery cell needs a UIToggle and a UIButton wired to OnButtonClick, the same way the skill cell gets its button. Its m_selection sprite gets the child sprites over0 and over1, because the code keeps the frame's colours across three sprites. I skip the children when m_selection is missing. I add the toggle and button directly, since these cells probably never carry them already.

A test should open the reset dialog and check that there are four desc labels and that each button has exactly one badge, even after building again. It should also open the mastery view, tap the first effect and a slot, and confirm that a cell's OnButtonClick runs.